In the quick-mode level intro in ButtonFunctions, the value used to pick the day background and to fill the "第 N块大陆" caption sits in a variable called only `x`. That hides what it means and makes the code hard to follow. Give it a name that says it is the land number shown to the player, and keep the behaviour exactly the same.

The code reads the saved quick-mode level from PlayerPrefs and treats a missing value of 0 as level 1. It then computes a float `x` through a conditional that always yields currentLevel, because an int modulo 1 is always 0. That float is used twice. It feeds `dayIndex = ((int)(x - 1)) % 6`, which chooses the DayStart image, and it is concatenated into quickText as the land number. The name `x` tells a reader nothing. The nearby comment also has to refer to "x", which adds to the confusion.

I am renaming it to `landNumber`, since that is what the caption shows, and updating the comment to match. I am not simplifying the redundant modulo expression or changing the float type in this change. Either could alter how the number formats in the string or how the cast behaves, and this task is purely about readability. The value is local to the method, so no other references should need updating, though I will check the rest of the method. A quick check should confirm that level 1 still shows "第 1块大陆" with Day2, and that level 7 wraps back to Day2.